The linked-list teardown and filtering routines in Module1 walk and clear native lists through link fields stored as 4-byte slots at fixed offsets. Today they read and write those slots as full pointer-width values. On a 64-bit pointer size that pulls in the neighbouring field and, when a link is cleared, overwrites it too. Lists can then be walked past their end, or a sibling field can be zeroed. Every routine that frees, clears or re-splices these lists should read and write exactly the 4-byte slot the layout defines, so the native memory stays consistent.

Routines like the editor, line-association and profile list clearers, ClearPuntoPropList, FilterPointList, ClearLineList, ClearTriangleList, ClearHazList, and the break-line, contour, level-curve and language-string clearers all follow one pattern. They load a head from `*list`, read the next link at a fixed offset before calling free or delete, then null the head. Every access goes through a typed double pointer such as `*(_PUNTOS**)`, so its width is the native pointer size. The offsets show that the layout uses 4-byte links. _PUNTOS keeps next at +32 and previous at +36, and the editor node's link sits at +108 right after another int. With 8-byte pointers, reading +32 also takes in the previous link. Writing null at +32 clears +36 as well. A head write through `*(T**)list` likewise zeroes the 4 bytes after the head slot.

The fix is to treat every link slot as an int. Reads become `(T*)*(int*)addr` and writes become `*(int*)addr = (int)ptr`, or 0 when clearing. Some code already works this way: the array-release helpers test `*(int*)array != 0` before calling hdu. Matching that convention keeps the accesses consistent. I could instead describe the nodes as structs and access them through fields, but the node types carry no field definitions I can lean on for these offsets. Keeping the offset style makes the width the only thing that changes. This assumes the addresses fit in 32 bits, as the layout implies. Casting a pointer to int truncates it otherwise, which still needs a look if this ever runs with wider addresses.

FilterPointList needs the most care. It unlinks each node whose byte at +28 is non-zero. It captures previous and next, clears the node's own +32/+36 links, and appends the node to the kept list, wiring lastKept's next and the node's previous. It then re-splices the source list around the gap, sometimes rewriting the head. Each of those stores has to be a 4-byte store. Otherwise clearing +32 after reading it, or setting a previous link, spills into the adjacent slot. The head check against the terrain's main point list at +64 must compare two ints, not a mixed pointer and int. After the free loop, the final `*line = remaining` store also becomes an int store.

The edge cases stay as they are. An empty list (head 0) skips the loop and still writes 0 back. The next link is still read before free, because the node is invalid afterwards. The nested clearers, such as the haz-point, break-line, contour and level-curve routines, pass the address of an inner head (node, node+260, node+12) down to the inner routine. That inner routine then also reads that slot as 4 bytes.

Other code walks the same lists with the same pointer-width reads, including gqx and its counting loop, the bounding-box walk over points, contours and curves, FreePkStrList, FreeProfileLists, FreeProfile, and the hdu calls. Those need the same treatment in step. I should also check that free, delete and hdu are each declared only once across the partial class. Some files carry their own extern declarations with empty entry points, which should probably go.

A test should build a list in unmanaged memory with 4-byte links and put sentinel values in the bytes next to each link and after the head. The clear routines should leave the head at zero, leave the sentinels intact, and free each node exactly once. For FilterPointList, it should check that the kept nodes come back in their original order with correct previous links at +36. It should also check that the bounds reset happens only when the list is the one at terrain+64.